The combo handling in TileGeneratorLevel2 spawns the ollaExplo explosion effect many times, and every one of those spawn calls wraps the prefab in an explicit cast to UnityEngine.Object. The cast adds nothing: the field can be passed to Instantiate directly. It makes the long run of nearly identical combo branches harder to read and invites copying the pattern into new code. Please clean up these spawn calls so they read plainly. The game should behave exactly as it does now: the same effects at the same positions, the same scores and the same combo text.

The coroutine that runs after a match walks the numeroTiempoON flags in order. It finds the first slot still at 0, sets it to 1, adds a growing bonus to scoreInt, sets comboText.text to the matching label, and spawns ollaExplo four times at two fixed positions using transform.rotation. Every one of those Instantiate calls passes the prefab as (UnityEngine.Object) ollaExplo. After the branches it waits 0.25 seconds and sets canClick back to true.

The cast is noise. ollaExplo is probably a GameObject or some other UnityEngine.Object subclass, since the cast compiles. So the argument is already acceptable to Instantiate without an explicit upcast. All the cast does is force the non-generic overload that returns a plain Object. The result of every call is thrown away, so which overload runs makes no observable difference. Dropping the cast lets the compiler resolve the call naturally, probably to the generic Instantiate<T> with the same position and rotation. It also makes each line short enough to scan.

One alternative the code itself suggests is to fold the four calls into a helper, or to collapse the whole if/else ladder into a table-driven loop over scores and labels. That would be a much larger change to game logic, with more room to slip on an index or a label. The request is only to make the spawn calls read plainly without changing behaviour. So I keep the structure, the order and every argument exactly as they are, and change only how the prefab is passed. Positions, rotation, scoreInt increments, comboText strings, the numeroTiempoON bookkeeping and the wait all stay identical.

I need to do this in every branch, from the first-combo case through the x11 case, which is forty-four calls in all. Missing one would not break anything, but it would leave the inconsistency the task is about. I should check that none of the calls feeds its return value into a variable, because then the return type of the generic overload would matter. In this region every call is a bare statement, so that is fine. Whether other methods in this class, or the other level generators, use the same cast still needs a look. This task covers only these spawn calls.

The edge case worth a thought is the declared type of ollaExplo. If it is declared as a component type rather than GameObject, the generic overload would still clone the owning object and return the component. The behaviour matches the cast version because nothing reads the result. If ollaExplo were ever unassigned, both forms fail the same way at runtime, so removing the cast does not change failure behaviour either. The project's Unity version needs to offer the generic overload with position and rotation. If it did not, the uncast call would still bind to the Object overload through the implicit upcast, so it compiles either way.

There is no automated test around this coroutine as far as I know, so the check is a play session. Trigger successive combos and confirm that each step shows the same label, adds the same score, and produces the explosion effects at the two positions above the pot as before. A test pinning this down would assert that each combo step raises scoreInt by the expected amount and creates the same number of ollaExplo clones as before the change.